A countersigner who has been asked to confirm a bill cannot act on it. The approval form does not count them as a current operator, so the confirm button is not offered to them. This matters most once the flow has finished. Pending countersigners should be able to open the bill and confirm it.

Today `GetOperators` reads `operators` from `bill_flow` only where `state = 0`. Only the people on the step still in progress count as able to act. Once the last step approves, the flow is finished and no row comes back. The countersigners recorded in `confirm_record` with `kind = 'C'` and `state = 0` are never consulted. So the form probably treats them as outsiders and hides or disables `btnAccradit`.

Callers likely expect one comma-separated `operators` value, so I keep that shape rather than adding a second lookup. I join the step operators, included only while `state = 0`, with a `group_concat` of unconfirmed countersigners using `concat_ws(',', …)`. `concat_ws` skips nulls, so neither part leaves a stray comma. One edge case: a row now returns even for finished flows with no countersigners, and its `operators` is probably an empty string rather than no row at all. I should check how callers handle that.

The confirm button's own panel is hidden in countersign mode. So `btnAccradit` also has to move beside `btnPrint` in `p_right_bottom`, with the print button narrowed to share the space. A test should open the bill as the countersigner. It should assert the button is visible, enabled, labelled "确认(&Y)", and sits in the same panel as the print button.